Loading an element whose child node lacks an offsetX or offsetY attribute currently throws a parse error, so the whole load fails. A missing offset should be treated as zero, the same way the cell's coordinates behave, so that files that leave offsets out still load.

Right now the reader takes the first child node of elementNode and reads its type, its suffix, its offsets and its scale. The two offsets are read through GetAttribute with an empty-string default and then passed to int.Parse. The existing comment already admits the problem: when either attribute is absent, int.Parse gets an empty string and throws. Scale does not have this issue because it defaults to "1.0" and is parsed with the invariant culture.

The least invasive fix is to follow the same pattern as scale and default each offset to "0". I'll update the comment to say the offsets default to "0", like the cell. I could switch to int.TryParse, but that would also quietly accept malformed values. I only want absent attributes to be tolerated, and a value that is present but bad should still throw.

Tests should cover an element with neither offset, which should load as 0,0. They should also cover an element with only one offset set, and an element with a non-numeric offset, which should still fail.